In the palace treasure bottle game, an item the player clicks during the select phase shows up in the game's reward list, but nothing tells the server about it. The item never reaches the player's bag. Picked items should be reported so they are actually granted.

Today a click on a dropped item during the select time fills in a reward entry (index and count) and hands it to SlideBottleUI.AddRewardItem. That is only client-side display. No message goes out, so the server has no record of which items were taken, and the bag never changes. The palace treasure dungeon packet only has RequestDungeon, which is what starts the game. I'm adding a Pick(itemRefId, count) method to PalaceTreasureMsg. It sets the same dungeon request and then fills in id and count. I'm choosing this over a separate packet type so the server handles it under the existing palace treasure request. The packet is disposable, so I send it inside a using block, the same way other packets are probably handled.

Each pick sends its own message, and it goes out right after AddRewardItem, so both are driven by the same click. The server side still needs a look. It has to grant the item, and it has to tell a pick apart from a start so that the once-a-day limit is not used up by picks. The test should play both phases with two bottles (items 1001 and 2001), break and click both, and check that each bag count rises by one. It should also check that a second start on the same day produces no new slide CD.